There is no way in the management UI to open the dialog that updates the S-Boxes' LSB firmware. Users need to reach it from this control's button, like the neighbouring actions such as Reset to Factory, so LSB firmware can be updated without other tools.

This control already opens its other dialogs from click handlers, for example the Reset Cabinet dialog for Reset to Factory. Each one creates the window, sets Owner to Application.Current.MainWindow, centres it on the owner and calls ShowDialog. Nothing opens the LSB firmware update window yet, so a button wired to it has no handler. I'll add button_LSBFirmwareUpdate_Click and follow the same pattern, so the dialog is modal and centred like its siblings.

Some handlers in the project check state before opening, such as reading the S-Box clock first. I don't see a clear precondition for this dialog here, so I'll open it directly. Whether it needs a current S-Box is probably something the dialog handles itself, but that still needs a look. The XAML also has to change: the button needs its Click bound to this handler, and the LSBFirmwareUpdate window must exist. A test should check that clicking the button opens the dialog modally, owned by and centred on the main window.